The VIP panel's account content subscribes to VIP status changes when it is built and never lets go. After the panel is closed, its status block keeps being updated by every later change, and each reopening adds another live listener, so old panels pile up behind one event. A closed VIP panel should stop following the status, and a newly opened one should still follow it: activating a VIP day or gaining a level should update the open panel's bonus caption. The VIP items' buy-and-use flow also needs coverage, including a day item held after a failed buy-and-use.

VipAccoutContent hooks VipStatusChangedHandler onto CoreBase.Game.VipStatusManager.Changed while it sets itself up, and nothing in the class removes that hook. The manager lives as long as the game, so a closed panel's content stays reachable through the event. Every status change after closing still runs the handler on a panel nobody sees, and every reopening leaves one more content object subscribed. That is a leak, and it is also wasted work on controls that may be in a half-torn-down state.

The content already has a teardown path: it derives from VerticalDynamicContent, and overriding Clean is the natural place to unsubscribe before calling base.Clean(). I prefer this to guarding the handler with an "am I visible" check, because such a check only hides the symptom while the subscription and the object it keeps alive remain. Unsubscribing in Clean ties the lifetime of the listener to the lifetime of the panel content, which is what the subscription in the setup code implies. I still need to check that Clean is actually reached when PanelManager.CloseAll closes the VIP panel, and that no other path disposes the content without going through Clean. Removing a handler that was never added is harmless with C# events, so a double Clean is not a concern.

The edge case that matters is the reopened panel. It builds a fresh content object, which subscribes again in its own setup, so it must keep following the status. That is why the test checks both halves. In the first half it opens the panel on an inactive VIP at level 1, closes everything, buys and uses a VIP day (item 60), waits until the user's VipStatus is Active, and asserts that the closed panel's VipStatusBlock still reports inactive. In the second half it reopens the panel, waits for a block that is not the old one, buys and uses item 63, which brings the VIP points to 200, and expects BonusCaptionText to become Vip_Dialog.BonusesOfNLevel formatted with 2.

Both tests start from a helper state with an inactive VIP (150 points, no time) and a hero, because the VIP items' panel shows the hero's spell power and probably needs one to build. The first test covers the buy-and-use flow. The server is told to fail act.itbu. The day item is bought without being used, and once the user holds it, its price should be hidden and the Use button shown. Whether VipItem already refreshes on a held item after a failed command still needs a look. If it does not, that is a separate fix in the item control, not in the content's subscription.

The header comment of the bonus tests file should mention the VIP panel and its items now that they are covered there. Beyond Clean, I don't expect other production changes to be needed for the subscription, but other content classes that subscribe to long-lived managers in the same way may deserve the same review.